In the single-floor-part overload of `Collides`, the local probe built for the check is called `waterCenter`. That name suggests a water-specific meaning which the method does not have, since it tests any floor part. Readers are misled about what the check does. Rename it to say what it is, with behavior left exactly as it is.

This overload of `Collides` takes a map entity, a position and a `FloorPartEnum`. It builds one `PhysicalSpace` with floor 0 and the given part, then hands it as a one-element array to the array overload, using `FloorEnum.Floor1` as the first floor. The existing comment already calls that space "the probe". The variable is named `waterCenter`, though, which is probably left over from a water-specific use. It makes readers think the check only concerns water.

I'll rename the local to `probe` so it matches the comment and the generic parameter. Nothing else changes: the floor value, the part assignment, the array construction and the forwarded first floor all stay identical. Because the name is local, no other code needs updating. A test isn't really needed for a pure rename. At most, an existing collision test should keep passing for a few floor parts.